The EAN assignment in the label-printing real-time call still reaches into the EAN helpers of the separate belnetor.Sage100.Integration library. This covers getting the next free EAN, rebuilding an EAN with its check digit, and checking whether the number range is full. The label-printing module is meant to build and run on its own, without depending on that integration assembly. The wanted outcome is that assigning an EAN keeps its current behaviour, including the duplicate handling and the "number range full" cancellation, while relying only on code that lives in the Etikettierung module itself.

Right now this call uses belnetor.Sage100.Integration.EANFunctions for three things. GetNextFreeEAN fetches a candidate. EANCreateComplete rebuilds the EAN after the last character is replaced by "1". EANNummernkreisIsFull decides whether to cancel, clear eancomplete and set eanNummernkreisIsFull. This is the module's last tie to the integration library at this point. Since the module is getting its own copies of other shared types, such as the RealTimeData constants and method-name classes, the EAN helpers should also come from the module's own namespace.

I'll point all five calls at belnetor.Sage100.Wawi.Etikettierung.EANFunctions with fully qualified names. A using directive is not enough, because it could leave the call ambiguous if both namespaces end up imported somewhere, and the fully qualified name makes the intended owner plain. The surrounding logic stays as it is. That covers the equality check against eanNummer, the dovereinmal loop that probes abaArtikelEAN via RowExists, and the full-range branch. That module-local EANFunctions class has to exist and match the old signatures: GetNextFreeEAN taking the Mandant, EANCreateComplete taking a string, and EANNummernkreisIsFull returning a bool. I still need to check whether it is already in place or has to be created. The old Integration reference can probably be dropped from the project afterwards, but other files may still use it, so I'll search before removing it.

A test should check three things. When the next free EAN equals the passed-in one, the result is rebuilt with a valid check digit. Existing rows in abaArtikelEAN force another rebuild. A full number range yields an empty EAN with canceled set. All three should behave exactly as before.